Several text-to-speech methods in this business class use local variable names that don't match what they hold. The Amazon Polly audio stream is called `sss`. The JD TTS client is called `chrome`. The saved TLS setting in the Microsoft method is called `oldOSVerions`. The voice style string there is called `strings`. The ByteDance client is called `speechSougou`. These names mislead anyone reading or maintaining the synthesis code. I'd like them to describe their contents accurately. Behaviour, output files and the values passed to each provider must stay exactly the same.

Each provider method follows the same shape. It builds a request, synthesizes to a file under temp with a GUID in the name, and sets part.FileName. The locals in these methods were evidently named by copy-paste or habit rather than by meaning. In the Amazon Polly method, `sss` holds the AudioStream returned by SynthesizeSpeech and is copied into a FileStream. The JD method calls its JdTTS instance `chrome`, which has nothing to do with a browser. The ByteDance method still calls its ByteDanceTextTooVoice client `speechSougou`, a name tied to a different vendor. That one is the most confusing, because someone skimming could think the wrong provider is being called.

The Microsoft method has two bad names. `oldOSVerions` is misspelled, and it doesn't hold an OS version. It holds the previous ServicePointManager.SecurityProtocol value, which is captured before forcing Tls12 and written back at the end. `strings` is the speaking style: it defaults to "calm", is replaced by the suffix after the last underscore when LastIndexOf("_") is greater than 3, and is then overridden by paramter.emotion.category when an emotion is set. It is passed as the style argument to MicrosoftTextToSpeech.tts. I'll rename these to audioStream, jdTTS, oldSecurityProtocol, style and speechByteDance, which says what each one is.

I'm limiting this to local variables. The code suggests other cleanups, such as the misspelled `paramter` parameter, the `ByteDanceTextTooVoice` type name and the repeated temp-path construction. Renaming a parameter is still local, but `paramter` appears in every method signature, and type names probably have references in other files. Pulling the path building into a helper would turn a pure rename into a structural change. Keeping it to locals means each rename stays inside a single method body and can be checked by reading that method alone.

The main risk is missing a use, especially in the Microsoft method, where `strings` is assigned in three places and read once in the call. The saved protocol value is read once at the end. Every assignment and read needs the new name so the branching on the underscore position and the emotion override resolve identically. None of these names are fields or appear in interpolated strings, so there is no reflection or serialization concern. The existing comments describe behaviour rather than variable names, so they can stay as they are.

Since nothing observable changes, a compile is the main check. A useful regression test for the Microsoft path would assert the style passed to the synthesizer for three cases: a plain voice name, a name with a style suffix past position 3, and a parameter with an emotion category set. It should also check that SecurityProtocol is back to its prior value after a normal return. For the other providers, a smoke run confirming an mp3 is written and part.FileName points to it is enough.